The joystick controller script for the tank has opaque field names, which makes the Update logic hard to follow and review. The fields are lastVal, lastVal2, flag, and prevRotaiton (the last is misspelled). A reader has to trace every use to learn that they hold the last drag Y, the last drag X, whether the tank is driving, and the turret's reference rotation. The fields should get names that say what they hold, and the misspelling should be fixed. Behaviour must stay exactly the same. The goal is that the engine and turret sound logic and the idle and driving logic read clearly.

Right now Update in SingleJoyStickController keeps per-frame state in fields whose names tell nothing. lastVal holds the previous frame's DragVector.y. The engine-sound fade checks it: the TankMove volume lerps toward 0 only when the y value is unchanged and lies strictly between -0.1 and 0.1. lastVal2 takes DragVector.x in the driving branch. flag is a static bool. It is cleared when the stick magnitude is below touchForce and set when the tank moves forward or backward. prevRotaiton is the stored turret rotation. Its yaw is compared against angularThreshold to ramp up the turret sound, and it is updated only when that threshold is crossed.

None of this is broken. The cost is readability. "flag" hides that it means "the tank is driving". "lastVal" and "lastVal2" hide which axis each one tracks. "Rotaiton" is a typo that anyone searching for "rotation" will miss. I'll rename them to lastDragY, lastDragX, isDriving and prevRotation. These names follow the DragVector components and the state they stand for. I could instead add comments at each declaration, but comments do nothing for the many use sites, and those are where the confusion happens. A plain rename is the smaller and clearer fix.

I need to keep the semantics byte-for-byte. That means the same types, the same static modifier on isDriving, and the same comparisons. The exact float equality test on the drag Y stays as it is. lastDragX appears to be written but not read within the lines I touch. I'll keep it rather than remove it, because deciding whether it is dead belongs in a separate change. isDriving stays static, so it is still shared across all instances. I'm only renaming it here. All of these fields are private by default, so a rename inside the class shouldn't affect other scripts. Still, I'll search the project for any reflection or string references to the old names. Since the fields aren't serialized, no scene or prefab data should refer to them either.

In the same pass I'm tidying Tank3DSoundManager.DelayedPlay. Its parameters are called clip, time and time2, even though the first is an AudioSource. They become source, delay and repeatDelay, and the summary comment is updated to match. The method is a coroutine that waits, plays the source's clip once, waits, and plays it again. Callers pass the arguments by position, so the rename needs no call-site edits.

Testing should pin down that behaviour is unchanged. The engine volume should fade only while the stick's y is held steady inside ±0.1 and recover otherwise. The driving state should flip between idle and moving at the touchForce magnitude and the ±0.3 y thresholds. The turret sound should ramp only after yaw passes angularThreshold, with the reference rotation updated at that moment. Running the scene before and after with the same joystick input should give identical sound volumes and turret orientation.